The main menu setup in O_M_Menu copies menuChildName into a throwaway local before wiring up its buttons. The same file then uses menuChildName directly for the transform lookups right below. This is noise of the same kind as the unused and redundant locals being cleaned out of the intro, timer-formatting and bonus-page scripts. The menu should read consistently and behave exactly as it does now.

In the menu initialisation, tmpMenu is assigned from menuChildName and then passed as the child path to UMenu.SetButton for bRateItNow, biSplash and bElvinexGames. The other buttons get string.Empty. A few lines later the code calls gameObject.transform.Find(menuChildName + "bElvinexGamesLight") and the same for "borderQuit", using the field directly. The local adds nothing. Between its assignment and its last use there are only SetButton calls, and those take menuChildName as a value argument, so they cannot rebind it within this method. Whether SetButton could change the field some other way probably needs a quick look, but the Find calls already rely on it being unchanged. I'll drop the local and pass menuChildName at those three call sites, so the lookups all name the prefix the same way.

This belongs with the related tidy-ups elsewhere: the unused AsyncOperation in LoadGame, the qwerty temporary in the time formatter, and the unused child locals and the childName2 temporary in the bonus code. None of these should change behaviour. There is nothing new to unit test. A check only needs to confirm that the menu still finds the Rate It, iSplash and Elvinex buttons under the same child path, and that the build compiles without the unused-variable warnings.